Several public names in the NetMeetClient code are misspelled, which makes the code harder to read and search. The service handle is `SDKServer.Servive`, the rush-answer flag is `IsStartRunshAnswer`, the form check is `VoteClient.IsAvalibeForm`, the JSON helper is `MyJson.DisSerialize`, and the chart-type radio handler is `rtbChartType_CheckedChanged`, even though the controls are named `rbt…`. These should be spelled correctly everywhere they are declared or used, including in tests and the designer wiring. Behaviour must stay exactly the same.

In SDKServer the static `MyService` handle is named `Servive`. `InitServer` assigns it, and the request helpers call `Request` on it. The rush-answer flag is `IsStartRunshAnswer`, and `RefreshConnectState` gates on `VoteClient.IsAvalibeForm`. None of this is broken behaviour. The misspellings just make the names hard to guess, and the typos spread to every caller. I want to rename `Servive` to `Service`, `IsStartRunshAnswer` to `IsStartRushAnswer`, `IsAvalibeForm` to `IsAvailableForm`, and `MyJson.DisSerialize` to `Deserialize`. I also want to rename `rtbChartType_CheckedChanged` to `rbtChartType_CheckedChanged` so it matches the `rbtChartType*` radio buttons it handles.

I'm doing plain renames rather than keeping the old names as obsolete forwarders. These are internal to the client and the test project, so updating all call sites in one pass is cleaner than leaving aliases around. Since `Servive` and `IsStartRunshAnswer` are public static fields, any reader elsewhere has to be updated too. `IsStartRushAnswer` is probably read by UI code, and I still need to search the project for it. The test that assigns `SDKServer.Servive` directly has to switch to `Service`.

The chart handler is one more place where a miss will break the build, since the designer file refers to it. The designer file wires `CheckedChanged` for the pie, bar and column buttons by method name, so all three subscriptions must point to the new name. None of the method bodies, comments or ordering change. In particular, `InitServer` still assigns the service before `RefreshConnectState`. For tests, the existing status-bar test just needs to compile against `SDKServer.Service` and keep passing. A successful build of the whole solution is the main check that no reference was missed.